The slow-request warning in the request logging middleware has no test coverage. If it stops firing, nothing catches the regression. I want a test proving that a request slower than the configured `Performance:SlowRequestThresholdMs` produces a "SLOW REQUEST DETECTED" warning naming the request path.

The existing middleware tests in StartAndMiddlewareTests check request logging and password masking through `factory.Logs`. Nothing checks the slow-request warning. Making a real request slow would mean adding a delay, which makes the test slow and timing-dependent. A cleaner way is to override the threshold per test. `WithWebHostBuilder` plus `UseSetting("Performance:SlowRequestThresholdMs", "-1")` does that. Any elapsed time, even zero, should then exceed it, as long as the middleware compares with something like greater-than. I should confirm that comparison, and that the threshold is read from configuration at request time and not from a hard-coded default. `UseSetting` needs the `Microsoft.AspNetCore.Hosting` import.

The derived host probably still writes to the same `factory.Logs` sink. I need to check that the log provider registration carries over to `WithWebHostBuilder`. The assertion should require a line starting with "Warning: SLOW REQUEST DETECTED" that also contains `/api/whatsapp/ping`. That pins down the log level, the message prefix, and the path. `/api/whatsapp/ping` is a cheap endpoint with no authentication, which keeps the test simple.